When a file transfer starts and its listening port cannot be bound, or the waiting side has already given up and disposed its signal, the transfer thread crashes with an unhandled exception. The worker should log the failure and end cleanly instead.

The transfer worker now creates a TcpListener on m_connectionInfo.Port, calls Start(1), and then sets startListen so the waiting caller can go on. Nothing guards either step. If the port is already in use or cannot be bound, Start throws a SocketException. It runs on a background thread, so that exception goes unhandled. Also, if the caller has timed out and disposed startListen before we reach Set, an ObjectDisposedException escapes the same way.

I'll wrap the listener creation and Start in a catch for SocketException that logs via Trace.WriteLine with TID and returns. I'll guard the Set separately. If the event is already disposed, nobody is waiting, so I stop the listener to release the port and return. I keep the two catches apart because only the second path owns a live listener. Tests should cover a port that is already bound and a disposed startListen. In both, the thread must exit without throwing, and in the second the port must be free again afterwards.